The local variable that holds the related source files to remove during script deletion is spelled "filesShoudBeDeleted" in two delete paths. The matching parameter of DeleteScript carries the same misspelling. The typo makes the code harder to search and read. The wanted result is the correct spelling everywhere, with the deletion behaviour left exactly as it is.

Both delete paths first compute the related source files once, using FilterAllRelatedSourceFiles. One path runs it over deletedNvsFqns, and the other runs it over the nvs list it builds by path. Each path then passes that list into DeleteScript for each entry it reaches, and the first path stops at its first failure. The local is misspelled "filesShoudBeDeleted" in both places. DeleteScript's parameter has the same typo, and so does the AddRange call that appends the list to the kit's own FilePath. Nothing is wrong at runtime. This is only a naming fix.

I am renaming all of these to "filesShouldBeDeleted". They are locals and a parameter of a private static method, so no callers outside the class are affected and DeleteScript's signature effectively stays the same. I will still search the project for any other use of the misspelled name, for example in comments or logging, that I might miss. No new test is needed, because the compiler catches any reference I leave behind. Existing delete tests should pass unchanged. That includes the behaviour where the list is computed once before any deletion and where only failures for the requested FQNs are reported.